The Business helpers still carry `using` directives for namespaces they no longer reference. In this helper that includes Norrorel.Enums, Norrorel.Framework.Business, QueryableFunctions, WebHosting and Domain.Extensions. This causes IDE and analyzer noise and hides real dependencies. Trim each file's imports to what it actually uses, without changing behaviour.

This helper in Bestmix.Business.Helpers imports Norrorel.Enums, Norrorel.Framework.Business, Bestmix.Business.QueryableFunctions, Bestmix.Business.WebHosting and Bestmix.Domain.Extensions. Nothing in it appears to need them. They are probably leftovers from code that moved into Helpers.Formulas and similar namespaces. I'll drop only those five and keep the cloning, core, extensions, calculation and formula imports the body still relies on. I won't reorder or rewrite the rest, so the change stays easy to review.

The main risk is an extension method or enum resolving only through a removed namespace. If that happens the build fails rather than misbehaving, so a full compile is the real check. The same cleanup touches sibling helpers and shared function executors. Alongside it, some references are repointed, such as the static import of CreateRelatedFormulasHelper under Helpers.Formulas and the renamed optimizer result and settings types. No new behaviour needs a test. The existing formula and optimizer suites should pass unchanged.